The color pickers and custom collection or file-list editors in the parameter property grids may fail to open. The reason is probably that each `Editor` attribute names the editor base type `UITypeEditor` as living in System.Windows.Forms. These editors should open reliably so users can pick background colors and edit rule lists.

Every `Editor` attribute across the parameter classes gives its base type as "System.Drawing.Design.UITypeEditor, System.Windows.Forms, PublicKeyToken=b77a5c561934e089". The query-result background color property here is one of them. The property grid uses that string to resolve the base type. If `UITypeEditor` isn't resolvable from System.Windows.Forms under that identity, no editor gets matched, and the property probably falls back to plain text editing. My reading is that the type is defined in System.Drawing, whose token is b03f5f7f11d50a3a, so I'll point the base-type string there. I'll leave the `ColorEditor` half alone, since it still refers to System.Windows.Forms.Design.

I'm keeping the string form rather than switching to typeof references, because the custom editors live in CalraZo.Editor and are also referenced by string. Changing the reference style is a separate question. The same edit has to go into every sibling attribute on color, collection and file-list properties, so I should grep for the old string. A check should confirm that each property resolves to a non-null `UITypeEditor` through `TypeDescriptor.GetEditor`.